When I open an existing declaration record and save it without changing its period (sb_ym) or batch (sb_pc), the duplicate check flags the period as already taken. That happens because the check counts the record I am editing as a clash with itself, so I cannot re-save an unchanged record. Editing should only be blocked when a different record already uses the same period and batch. Also, when a new record is set up as a blank entry, it should get its own fresh identifier so it can be told apart from the others.

The validation calls biz.Get_tab_count on TableName with a filter on sb_ym and sb_pc, and it treats any count above zero as a duplicate. Both values are quote-doubled through EscapeSqlValue. The filter never leaves out the current record, so in edit mode the record always matches itself. Sb_ymRedErr is set and isOk becomes false even when nothing changed. The fix is to leave out the row whose key equals this.KeyValue when a key exists. I append a condition on this.KeyFiled with "<> ?". The key goes in through biz.ConditionParameters, not into the text itself. That setting probably needs checking in the data layer, to confirm that Get_tab_count binds it to the placeholder. When KeyValue is blank, which means a new record, I set ConditionParameters to null so nothing is added and the check works as before. Because I set that property before every call, no value from an earlier call lingers.

In the two places where a fresh CjsbInfo is reset (flag and sb_flag cleared, sb_type set to "B"), a new record currently gets no identifier. When KeyValue is empty I assign cjsb_ID from Guid.NewGuid() in "N" format, so a new row has a unique key from the start. Existing records keep the ID they already have.

Tests should cover three cases. An edited record saved with its own sb_ym and sb_pc passes the check. An edit that takes another record's period and batch fails. A new record whose period and batch clash with an existing row still fails, and gets a non-empty generated cjsb_ID.